Queued SMS entries go to an XML file named smsmob.xml. The rest of the application probably expects the queue file pmsSMSQue.xml, so entries written by this routine are never picked up from it. New entries should be appended to pmsSMSQue.xml so the queue stays in one place.

The routine in clsGlobalData creates an XmlDocument with XmlResolver set to Nothing, loads "smsmob.xml", and appends one SMSMOB element to the document root. It then saves the whole file back under the same name. The problem is only the file name. The load and the save both point at smsmob.xml, so I change both to pmsSMSQue.xml. If only one changed, the routine would read one file and write the other. I keep the element name, the resolver setting and the append-then-save behaviour as they are. I don't want to make the path configurable here, because a straight rename is the smallest fix.

The load still expects the file to exist. If pmsSMSQue.xml is missing, the routine probably throws, as it did before with smsmob.xml. Other places that read or clear the queue still need checking to confirm they also use pmsSMSQue.xml. A test should call the routine twice in a clean run folder that has a seeded pmsSMSQue.xml. It should then assert that the file holds two more SMSMOB children under the root and that no smsmob.xml appears.